The tests that touch unlocked features give different results depending on which test runs first. When one test levels the player up, the tower shop stays unlocked for the rest of the run. The to-do list test and the level-up popup test therefore branch on whether the tower shop is already open. As a result, they can skip the very check they exist for. Each test should begin from the features that the player's level actually grants and assert one fixed outcome. The screen-driving helpers, now copied with small differences into each test class, should behave the same everywhere.

Today the to-do list test reads CheckFeatureEnabled(UIConfig.ui_Shop_Tower, 0) before it starts. It then picks one of two expected arrays, with activity 7 present or absent. The level-up test does the same: it reads `unlocks` first and only checks the "爬塔商店" line of the popup when the tower shop was still locked. Which branch runs depends on what earlier tests did. Whenever the level-up test has already run, the popup check is quietly skipped. A test that can pass without checking anything does not protect the behaviour.

The cause is that MyFeatureManager keeps the unlocked features in a private `_availables` set. The comment I want to write says it outright: the login builds the set, and a level-up only adds to it. Setting Me.level back down afterwards does not lock anything again. So I want a small helper in this class that clears `_availables` through reflection and calls InitFeatures, rebuilding the set the way a login would at the current level. Reflection on a private field is brittle. Still, I would rather not add a reset method to the game's manager only for tests, and InitFeatures is the game's own path for building the set.

With that helper the to-do list test can become exact. At level 2, after a rebuild, 13:00 lists 9, 2, 8, 1. At level 3, the 15:00 and 21:00 lists omit 7. Raising the level to 11 and rebuilding brings activity 7 into the 21:00 list. The level-up test sets level 10 on both sides and rebuilds. It first asserts the tower shop is locked, then asserts both the popup's unlock line and the enabled flag after the level-up. Both tests have to rebuild on the way out as well, in the `finally` block and after putting the level back to 10. Otherwise the leak just moves to whichever test runs next. The helper calls in the `finally` block and at the end of the level-up test are exactly that.

At the same time this class drops its private copies of Shown, Tap, Open, Lang, Server and Synced, using the shared static helpers instead. These copies have drifted apart across the test classes. Here, Tap on an item asserts at once that it is active, while the adventure tests wait up to five seconds for it to be enabled and shown. Open here finds the screen with FindObjectOfType and taps the main menu once only when the path starts with "HUD/MainMenu/". The items tests retry up to three times, look in the UI manager's current layer, and test a different prefix. One shared version, taking any Component, retrying the menu and reading the current layer, removes those differences.

The shared Synced also compares energy, whereas this class compared only coin and gold. That is stricter. It probably holds wherever Synced is called after a reply carrying the player, but those calls still need a look. Items and MessageBox stay local because they are specific to this class.

Afterwards I want to run the whole suite in a few orders. The level-up test should be run both before and after the to-do list test. The tower shop should be locked at level 10 every time, the level-up test should check the popup line every time, and the to-do list arrays should never depend on order.